A negative end passed to IndexBy lands one position too far. Python slice semantics treat -1 as "stop before the last element", but the current handling makes -1 mean the full length, so searches include elements that should be excluded. The end bound should follow the usual Python convention.

IndexBy ignores hasStart. When hasEnd is zero it sets end to list.Length. A negative end is then shifted by list.Length + 1, and anything above list.Length is clamped. The doc comment describes that same off-by-one. With end = -1, the result is list.Length, so the last element stays in range. Python's list.index(x, start, -1) excludes it. Negative indices in Python add the length exactly, with no extra one, so the fix is to add list.Length alone. The summary comment needs to say the same thing.

The existing clamp to list.Length stays as it is. A very negative end still stays negative after the shift. That probably yields an empty search range, which is correct, but the loop bounds further down need a quick look to confirm. Tests should pin down that end = -1 skips the last element, that end = -len yields not-found, and that an end below -len behaves like an empty range.